The column accessors in the data layer (GetLong, GetFloat, GetBool, GetString, GetDateTime) have each grown their own branches for strings, bools and DateTime values. The result is inconsistent, hard-to-follow conversion rules. I want every accessor to use one plain conversion path: null yields the default, anything else goes through invariant-culture conversion. Reading records should then behave predictably.

Today each accessor checks the runtime type before converting. GetLong parses strings with TryParse and falls back to 0, and it maps bool to 1 or 0. GetFloat parses strings the same way. GetBool accepts "1" or "True". GetString formats DateTime through Helper.ToDateTime. GetDateTime returns a DateTime directly. All of these branches sit in front of a Convert.ToXxx call with CultureInfo.InvariantCulture, which already handles the usual numeric and bool cases. I plan to drop the branches and keep only the null check and the single Convert call. I could have moved them into a shared helper, but that keeps the special cases alive. I think they probably exist only for value types the reader no longer needs to expect, and I still need to confirm that against the actual column types.

The behaviour does shift at the edges, so I have to state it plainly. A non-numeric string in GetLong or GetFloat now throws instead of returning 0. GetBool with the string "True" throws, because Convert.ToInt64 cannot parse it. GetString on a DateTime gives the invariant ToString form instead of the Helper.ToDateTime format. GetDateTime on a DateTime now goes through a string and TryParse, which may lose sub-second precision. Alongside this I am removing the unused Base enums. I am also simplifying FormMaterialEvent so callers always pass a material, a production and an employee list. Tests should cover null values, numeric and bool columns, and DateTime columns read through both GetDateTime and GetString.